The managed binding for the Java `BaseLauncher` class exposes only `Launch`. Its `onResult` and `shouldFinish` methods are missing, so C# code can neither call nor override them. A launcher written in C# therefore cannot react to the result that comes back to the hosting activity. It also cannot decide whether that activity should finish after launching. Please expose both methods on `BaseLauncher` with the same Java signatures. Subclasses should be able to override them and still call the Java base behaviour, and the interface-side and AsyncLauncher bindings being filled in alongside should line up with them.

Right now the `BaseLauncher` binding ends with the abstract `Launch(Activity, Bundle)`, registered against `launch` with signature `(Landroid/app/Activity;Landroid/os/Bundle;)Z`. The Java class also has `onResult(Activity, int, int, Intent, Intent)` returning void and `shouldFinish(Activity)` returning boolean. Neither is surfaced, so a managed subclass has no hook for activity results. It also cannot influence whether the caller finishes. The invoker-style class being updated alongside also declares `OnResult` and `ShouldFinish`, so the base class needs matching members.

These are concrete methods in Java, not abstract, so I'm binding them as `public virtual` rather than following the abstract pattern of `Launch`. Making them abstract would force every managed subclass to implement behaviour it may not care about. Each body lazily caches its method ID, `id_onResult_Landroid_app_Activity_IILandroid_content_Intent_Landroid_content_Intent_` and `id_shouldFinish_Landroid_app_Activity_`, via `JNIEnv.GetMethodID` on `class_ref`. It then packs the arguments into a stackalloc'd `JValue` array of size 5 or 1.

The key choice is the dispatch. The invoker class in the other file just uses `CallVoidMethod`/`CallBooleanMethod`, which is fine for an invoker but wrong for an overridable base class. If `GetType () == ThresholdType`, I call through the virtual path. Otherwise I use `CallNonvirtualVoidMethod`/`CallNonvirtualBooleanMethod` on `ThresholdClass`. This way a managed override that calls `base.OnResult` or `base.ShouldFinish` reaches the Java implementation instead of looping back into itself through the Java-callable wrapper. `HandleCloseEvent` and `HandleWarn` in the other file are being written the same way, so the style stays consistent.

Edge cases: either `Intent` argument may be null at runtime, and `new JValue(null)` passes a null reference through, which is what Java expects. The two ints go through as plain values, and I won't guess at their meaning beyond the signature. Before this compiles I still need to check a few things. The two `IntPtr` ID fields must be declared in this class, since the other file shows `id_shouldFinish_Landroid_app_Activity_` only in a different type. The connector methods named in the `Register` attributes, `GetOnResult_..._Handler` and `GetShouldFinish_Landroid_app_Activity_Handler`, must exist along with their native callbacks, or overrides won't be reachable from Java. The `try { } finally { }` wrapper is empty here because there are no locally created strings to free, unlike `HandleWarn`.

A test should subclass `BaseLauncher` in C#, override `ShouldFinish` to return a fixed value, and confirm Java-side callers see it. A second case should have the override call the base method and check it returns without recursion. `OnResult` should be driven with both null and non-null intents to confirm all five arguments arrive in order.